The project no longer builds, or builds fragilely, because the bare `OpenMode` passed to `FileOpen` is ambiguous or resolves to the wrong enum. The layer, plot and settings files must still open for reading exactly as before, everywhere `FileOpen` is used.

This module reads two layer text files, the second being `YZ_立面大樣圖.txt`. Each is opened on file number 1 with `FileOpen(1, idLayerTxt, OpenMode.Input)`. The unqualified `OpenMode` probably collides with another `OpenMode` enum brought in by a project-level or file import, most likely the drawing database's read/write open mode. When that happens, `Input` is not a member, or the name is ambiguous, and compilation fails. The same call appears in many other modules and classes, so all of them need the same fix.

I fully qualify the argument as `Microsoft.VisualBasic.OpenMode.Input` at each call. The other enum is probably used far more often for object access, so qualifying those uses, or dropping an import, would touch much more code. An import alias would work too, but it hides the intent. Runtime behaviour stays the same: the same paths open on file number 1 in input mode, and the close-before-reopen discipline is untouched. The checks should be a clean build with no `OpenMode` errors and an unchanged read of the layer records.